The missions test class still uses "J5" and "J6" journey codes in its summary comment and as prefixes on test method names. To anyone reading the code or a test run without that numbering scheme, the codes mean nothing, and they clutter test output. The summary and the test names should describe plainly what each test covers, with no code prefixes.

Four facts in MissionsTests carry a prefix. NewPlayerPlaysTheTutorial and PlayerPastTheGuideGoesToTheBase start with J5_, and StageWonGivesRewardsDropsAndTheNextStage and StageLostGivesNothing start with J6_. The summary comment also calls the class "J5 main menu and J6 story stages". Each name already says what the test checks, so the prefix adds nothing. I'll drop the prefixes and reword the summary to "the main menu and story stages". Grouping by attribute or trait is an option, but it is more than a readability cleanup needs, and the class name already groups these tests.

This is a rename only. The test bodies don't change, and that includes the "device-j5" value given to Host.DeviceId. That value is test data, not a label, and changing it could affect server-side fixtures. Xunit finds tests by reflection, so nothing in the code calls these methods by name. Still, any CI filter, script or doc that uses the old names, or filters on "J5_"/"J6_", will probably need a look, and the other test classes changing alongside likely get the same treatment. No new test is needed. The existing four should still be discovered and pass under their new names.